The Int32, Decimal and Boolean to-string converters in the Zenrilin.Xml helpers can only be called as static methods with the value passed in, which makes formatting code noisy. Callers want to write value.ToStringInt32(), value.ToStringDecimal() and value.ToStringBoolean() directly on the value, and get the same empty-string-for-null behaviour as today.

Today ToStringInt32, ToStringDecimal and ToStringBoolean are plain public static methods taking an object. Each turns a missing value into an empty string, and ToStringDecimal formats with the invariant culture. The converter bodies already handle null. What is missing is call-site convenience: callers have to repeat the class name and wrap the value. The smallest fix is to mark the parameter with this, so each method becomes an extension on object. Existing static calls keep compiling, and none of the conversion logic changes.

Because the extension is on object, the methods show up in IntelliSense for every value, and boxing still happens for value types, as it does now. That is acceptable for helpers this narrow. The containing class probably is static already, since it only holds static members, but I still need to check that, because extension methods require a non-generic static class. I also need to check for name clashes with other extensions in scope. Tests should call each method through the extension syntax on a null value and expect an empty string. They should also round-trip a decimal under a non-invariant culture and check that Boolean gives "true" or "false".